In both the database shrink routine and the log-file-clear routine, the local variable that holds the ParentWindowsServiceName app setting is called Site. That name suggests an IIS site or a site configuration, not a Windows service. Since both routines also stop IIS and call into Common.SiteConfig, a reader can easily confuse it with the site being stopped. Please give it a name that says it is the parent Windows service, in both places. This matters because these routines stop and restart production services, and misreading which one is which is risky. Behaviour should not change at all.

Each of the two maintenance routines reads ParentWindowsServiceName from ConfigurationManager.AppSettings into a local string called Site. Both then use it the same way. They call Common.SiteConfig.Exe_StopProcess with it before stopping the child services. Later they call Exe_StartProcess with it to bring the parent back. It is also interpolated into the StrQuery report lines: "Windows Service Stoped", "Service Has been restarted successfully", and the failure message asking the user to contact the administrator.

The problem is only the name. Site sits right next to code that stops IIS and next to a helper class called SiteConfig. So it reads like "the IIS site", when it is really the name of the parent Windows service whose stop result decides whether the children are stopped and the shrink runs. I want to call it parentService. That name matches the config key and contrasts with the ChildWindowsServiceName list, which is split on commas a few lines later in both routines. I could rename the config key too, or pull the lookup into a shared helper, since the same line appears twice. Renaming the key would break existing deployments' config files. A helper would go beyond a naming fix, so I am keeping this to a local rename.

Every reference is inside its own method, so the rename is mechanical. The first routine has the declaration, the stop call, one stop report line, the start call, and two start-outcome report lines. The second routine has the same set. I will rename all of them in both methods so no stray Site remains that fails to compile. Nothing outside these methods can see the locals, so no other file needs touching.

I am leaving all behaviour alone on purpose. The report text keeps its exact wording, including the existing spelling of "Stoped" and "administator", because someone may be reading or parsing that output. Changing messages is a separate decision. The nearby comments describe things that stay exactly the same:
- the null-ToString path when the setting is missing, which the outer catch reports before anything is stopped
- the child list that is not trimmed
- the parent being restarted regardless of whether the shrink succeeded or whether the parent was stopped
- tchkStopped being set when the restart fails

The comments still read correctly afterwards, since they speak of "the parent service" rather than the variable name.

There is one thing to check. A method-level Site could shadow or collide with something else in scope, such as a field or property. After the rename, parentService must not collide with an existing member or another local in those methods. I will probably search the class for parentService before committing. I will also search the whole file for any remaining Site identifier, to confirm I have not left a half-renamed method.

For testing, there is no new behaviour to pin down, so the goal is to show nothing changed. A characterisation test, or a manual run against a test machine, should confirm three things:
- the same service name reaches Exe_StopProcess and Exe_StartProcess
- the report text in StrQuery is identical, character for character, for both the success and the failed-restart branches, in both routines
- a missing ParentWindowsServiceName setting still makes the outer catch fire before any stop call